This file no longer builds against the current geometry and solids helpers. The bounds helper now takes a list of entities, the profile helper now asks how many samples to take, and the negation helper is probably gone. As a result the surface fillet command and the surface trim command cannot be compiled or used. Please bring these call sites in line with the current APIs. Both commands should behave exactly as before: the same flatness tolerance, the same trimming box span, the same inward direction flip, and the same set of entities accepted as cutters.

Three kinds of call site here break against the reworked helpers. The fillet code calls Geometry.Bounds with one or two bare entities: twice to get the flatness tolerance (width plus height plus one, times 0.001), and twice more to size the trimming box span. The trim command calls it once per selected surface. The `inward` helper flips a direction with CadVector.Negate. The cutter filter calls CadSolids.Profile(e) with no sample count. Elsewhere in the project, callers now pass a count to Profile, and Bounds probably takes a collection. So these calls have to change shape while the results stay the same.

For Bounds, I will wrap the arguments in collection expressions: [first.Entity], [first.Entity, second.Entity] and [entity]. A bounds over a one-element list should equal the old single-entity bounds, so the tolerance and span arithmetic stays untouched. I considered adding a params overload so the old call sites would compile unchanged. That would just bring back the older API shape, so I'd rather follow the new signature. For the flip, multiplying by -1.0 says the same thing with the vector operators already used nearby, such as the subtraction in mesh.Centre - onLine. It needs no helper that may not exist. Centre itself now lives on CadMeshData as the vertex mean, so that call should resolve.

Profile needs a sample count. In the trim command it is only a predicate: the filter asks whether a profile exists, and the points are never used. Any positive count works, so I pass 8. The one thing to check is whether Profile could return null for some entities at a small count but not at a larger one. If so, the set of accepted cutters would change, so that still needs a look.

Other call sites in this file may use the same helpers, and I will grep for them. A test should pin down three things. Two nearly flat surfaces give the same fillet, and a bent one is still refused at the same tolerance. Trimming with a closed curve, a region and a solid cutter each still finds the cutter. And the inward flip still points towards the mesh centre whenever the dot product is negative.